The CaseScheduler class, which bridges case files and the deadline core, is hard to read and maintain. Every parameter and local is named with a meaningless letter (w, x, y, z, aa, ab, ac…), so you cannot tell a case file from a user name or a settings object without tracing each call. Give parameters and locals descriptive Italian names that match the domain the rest of the class already uses (fascicolo, utente, udienza, voce, and so on). Behaviour, public method names and signature types must stay exactly as they are.

CaseScheduler holds a cached ServizioApp and turns CaseFile objects into what the deadline core needs. GetService rebuilds the service whenever the folder from LocalStore.Cartella or the trimmed user differs. BuildCaseData reads hearings from registry events with CaseHearing.HearingPattern. SyncHearings realigns hearings and only logs errors. BuildEntryId hashes the entry key. BuildEntryTitle composes a title. BuildDeadlines and CollectHearingKeys walk the core's Voci() for matching case files. All of this works. The trouble is that nearly every parameter and local has a one- or two-letter name. In one method "x" is a string, in another a list, and in a third a CaseFile. Reading the title logic means keeping a mental table of what aa, ab, ac, ad, af, ag, ah and ai hold.

I want to rename every parameter and local to a domain name and leave structure and expressions alone. The XML summaries are already in Italian and the domain types are Italian (DatiFascicolo, VoceAgenda, UdienzaRegistro), so I use Italian names too: utente, cartella, fascicolo, fascicoli, evento, corrispondenza, giorno, data, ora, parti, udienze, oggi, voce, impostazioni, prefisso, ricorrente, resistente, titolo, valori, eventi, servizio, fascicoliPerChiave, chiavi, giornoUdienza, and dallaData for the cutoff. Caught exceptions become ex. I could also restructure, for example pull out the duplicated group-by-Chiave dictionary or inline the split declarations in BuildEntryTitle. I am deliberately not doing that. Mixing renames with refactoring makes behaviour hard to verify, and the point here is a change that cannot alter semantics. The opaque Resources.Labels accessors and EntryFormatter.A/a overloads also stay untouched. Their meaning is unclear, and renaming them would spread into other files.

One thing needs care. In BuildEntryTitle the lambda captures the hearing day (k today) and compares it with DateOnly.FromDateTime(l.Inizio). After the rename the capture has to refer to giornoUdienza. The lambda parameter l must not shadow anything. The lambda parameter m in the LINQ query expressions in BuildDeadlines and CollectHearingKeys also stays as it is, and it does not collide with the new names. In BuildEntryTitle I name the found CalendarEntry "evento". That is fine because no other "evento" exists in that method, even though BuildCaseData uses the same name for a CaseEvent. The out variable in the TryGetValue calls becomes fascicolo, and no fascicolo parameter exists in those two methods, so nothing clashes.

Parameter renames can break callers that use named arguments, for example GetService(w: ...). C# binds named arguments by parameter name, so I still need to search the project for such call sites. Positional callers are unaffected. SyncHearings passes BuildCaseData as a method group to Select, and that is unaffected too. The private static field service keeps its name. GetService's local servizio does not exist; its local is cartella, so the field is not shadowed.

I check edge cases by re-reading each expression after substitution. In GetService, the comparison against utente.Trim() is kept while the constructor still receives the untrimmed utente. Optional hour groups 2 and 3 and the split of group 5 into at most two parts are unchanged. The fallback to parti[0] and ElementAtOrDefault(1) when Proponente or Resistente is empty is kept. The voce.Data < DateOnly.FromDateTime(dallaData) filter keeps its strict comparison.

Since nothing should change at runtime, a test should pin down current outputs. For a CaseFile whose events match the hearing pattern with and without time, BuildCaseData should yield the same UdienzaRegistro list. BuildEntryTitle should produce identical strings with and without a hearing date and with DaRivedere set. BuildDeadlines should still exclude voci before the given date and voci whose ChiaveFascicolo has no matching case. CollectHearingKeys should still produce the same keys.